In 往期数据查询 for 消费税 成品油, opening the 附加税（费）申报表 (236) for a month that has nothing saved fills the 税率 column at rows 10–12, column 11, with the legal representative's name, the contact person and the contact phone. Those rows should show the configured 城市维护建设税税率, 教育费附加征收率 and 地方教育附加征收率. Otherwise the blank form is wrong and misleading.

When the sheet loads, the code sets the agent name and address near the bottom rows. It then reads three OD_SB_Config values, ODSBFDDBRXM, ODSBLXRXM and ODSBLXRDH, and writes them into cells [10,11], [11,11] and [12,11]. In this surcharge sheet column 11 is the rate column for the three surcharge rows. These keys look copied from a main declaration form, where the taxpayer's contact block sits at the same coordinates. The coordinates are right. The keys are wrong. So I keep the cells and swap the sources to EnumOD_SB_Config.城市维护建设税税率, 教育费附加征收率 and 地方教育附加征收率. I also rename the locals so the mistake doesn't come back. The enum members probably exist already, since the test's SetValue uses one of them, but I'll confirm the other two.

The cell format seems to turn "7" into "7.00". The test should therefore compare the displayed text. It should set the 城建税 rate to 7 and also set ODSBFDDBRXM to a name. Then an assertion of "7.00" at [10,11] shows both that the rate appears and that the representative's name no longer lands there.